Dispatching a four-argument signal can throw an out-of-range exception. This happens when a listener, while running, causes the listener lists to shrink, for example through an AddListener call that flushes pending removals. Dispatch should stop cleanly at the list's current end instead of crashing the whole dispatch.

Dispatch snapshots listenerCount before each loop. It runs the type-keyed listenerPairs first, then listenerList, and indexes up to that fixed count. The existing comment already admits the problem. An AddListener call made from inside a listener can flush removals and shrink the list mid-loop. The fixed count then points past the new end, and indexing throws. The same risk probably applies to listenerPairs, so I guard both loops.

I keep the snapshotted count so listeners added during dispatch still don't run this round. I also bound each loop by the list's live Count, so iteration ends at whichever limit is smaller. Copying the lists or deferring the flush would also avoid the crash, but each needs a change elsewhere or an allocation per dispatch. After a shrink, some remaining listeners may shift to lower indices and be skipped this round. That is tolerated, not fixed. I update the comment to match. A test should remove a listener and then call AddListener from inside a listener, and assert that dispatch completes without throwing.